The UV-scroll animation stutters each time the texture offset wraps. When the offset goes above 1 it snaps to exactly 0, and when it goes below 0 it snaps to exactly 1. The overshoot is lost, so the scroll jumps. Wrapping should keep the overshoot (1.03 → 0.03, -0.02 → 0.98) on both axes, and the tests should expect that.

Right now BG_AnimationUV4 writes the new offset, then checks it. If `mainTextureOffset.x` is not <= 1, it replaces it with the integer constant 0. If it is not >= 0, it replaces it with 1. The y axis does the same. Whatever distance the scroll went past the boundary that frame is thrown away, so the texture visibly hitches at every wrap. The cause is simply those hard-coded replacement values. I will set the wrapped value to `newOffsetX - 1` or `newOffsetX + 1` as a float (the same for y) and keep the existing comparisons. Exact values of 1 and 0 are therefore still left alone. I will also correct the comments, which describe the snapping.

AnimationUV4ScrollsAndWrapsEachAxis currently encodes the snapping, with wraps landing on 0 and 1. Those expectations need to change so the overshoot survives. Starting at 0.9375 with positive speed should end at 0.0625. Starting at 0.0625 with negative speed should end at 0.9375. These cases pin down both directions on both axes, and the non-wrapping 0.375 case stays as it is.